Several ordinary formulas evaluate wrongly or not at all. An absolute value such as |x| is accepted when the MathML is read, but the value comes out as if the bars were absent. A function applied to a single token, as in sin x, fails instead of evaluating. A formula that starts with a minus, such as −x, does not evaluate. A fraction or power whose numerator, denominator, base or exponent is a single element seems to lose that element. All of these should produce the expected values, so that plots and results match what users typed.

Right now the MathML parser turns `abs` into a plain "abs" token followed by the inner list. The evaluator's switch has no case for that string, so the token does nothing and only the following list is evaluated. That is why |x| behaves like x. The comment next to the parser case says this outright, so I'll change the comment along with the behaviour. The fix is a case "abs" in Calc that works like the other named functions. It takes the next token, resets SuccessFlag, evaluates the argument, and on success sets Result to Math.Abs. On failure it falls back to Result = 1 with SuccessFlag false, as sgn does.

The named functions, sin through sgn, each cast the token after them directly to ArrayList. When the parser emits a bare number, a variable or another single token there, the cast fails. I'll add a small helper, AsList. It returns the object unchanged when it is already an ArrayList, and otherwise wraps it in a one-element list. All named functions, including the new abs, will call Calc through it. I'm leaving sqrt with its direct cast, because its argument comes from an msqrt element and is probably always a list. The comment above sqrt will be updated to say so. A function name at the very end of the list still has no argument, and that stays a failure.

Fractions and powers are built by calling AddArrayList on each child of mfrac or msup. As far as I can tell, AddArrayList walks the children of the element it is given, not the element itself. So a numerator that is a lone mi or mn contributes its text content, or nothing, rather than the identifier or number. I could special-case leaf elements inside AddArrayList, but that would affect every caller. Instead I'll add AddElement. It creates an mrow in the element's own OwnerDocument, appends a deep clone of the element to it, and passes the wrapper to AddArrayList. The clone keeps the original tree intact, so nothing is reparented out of the fraction while it is still being iterated. An mrow child ends up nested one level deeper, which should be harmless because the evaluator handles nested lists. That still needs a check against how AddArrayList treats mrow.

For a leading minus, the operand/operator sequence in CalcArray starts with TOperator.SUB. The stack evaluation then has no left operand. After CalcArray is built and before ArraySize is read, I'll insert 0.0 at index 0 whenever the first entry equals TOperator.SUB. This reads −x as 0 − x. Because the rewrite happens after parsing, the usual precedence still applies, so −x^2 becomes 0 − x², the conventional reading. An empty list is unaffected, since the count check guards the insert, and it still returns 0.0 on the existing path. The rewrite runs in every recursive call, so a minus that starts a parenthesised group or a function argument is covered too.

I don't know of anything else in this file that must change. Other parts of the project might have their own workaround for these failures, and those would need a look.

Tests should check |x| at x = −3 giving 3, and abs failing cleanly when its argument is undefined. They should also cover sin and log with a single variable or number argument, and log of a single non-positive token still reporting failure. Then −x and −x^2 at a few points, a fraction with a single mi numerator and mn denominator, and an msup whose base and exponent are single elements. A regression test should confirm that multi-token fractions and powers evaluate as before.